The test helpers have two near-identical ways to open a screen from YD_ERP_SYS's menu, one in each shared test module, and they behave slightly differently. Screen tests should share one way to open a screen as a user does, so they stay consistent and easier to maintain.

Right now 系統畫面測試共用 has 由選單開啟. It shows the main window, searches every drop-down under 選單_ms for the item whose text matches the name, clicks it, and returns the form found by CallByName on MyProject.Forms. 主檔測試共用 has 從選單開啟, which runs the same menu search. It does not show the main window first, and it returns nothing. Two copies of the same logic can drift apart, and a caller cannot tell which behaviour it is getting. I'll drop both and have the screen tests call one shared 開啟 helper. I still need to check whether 開啟 already exists or needs writing.

Whatever replaces them has to keep the important behaviour. It must show the main window, click the real menu item so the menu wiring is still exercised, and return the form so callers can cast it. Every caller of either old helper has to move over. That includes 匯出EXCEL, which opens the same screen three times after closing it. In 系統編碼規則's helper the menu path runs only when that form is not already visible. Tests should confirm each screen opens through the menu and comes back as the expected form type.